In the exchange screen, a purchase confirmation left open stays open when I switch between the hamaya and ofuda tabs. Its Yes can then complete a buy on a check made for the other tab. Switching tabs should close any pending confirmation.

Right now setHamayaMode and setOfudaMode only swap the tab background depths (501 over 500 marks the active tab) and set up the tab's contents. Neither one touches a confirmation that is already showing, such as change_fuda01. The dialog survives the switch, so its Yes still acts on whatever was decided when it opened. The simplest fix is for both mode setters to call NoButtonClick first, the same path the No button takes. That cancels the dialog the normal way and does not need a second teardown routine. I need to confirm that NoButtonClick does nothing harmful when no confirmation is open, because the setters probably run on screen entry too.

The test should open the exchange, tap fuda01 to bring up its confirmation, then tap rightHamayaTab, and assert that change_fuda01 is no longer active. The purchase data should stay unchanged.